When a new player registers with a name made only of spaces, the server refuses it, but the client does not seem to honour that refusal. The name should not be kept, the NG-word popup should appear, and registration should not continue to character selection.

In `UserNameRegister`, the client sends the entered text with POST /user/name. Judging by the symptom, it then treats a 200 reply as success: it probably stores the text in `Player.name` and opens `CharaSelectViwe`. A name of spaces passes because the refusal seems to be carried in the response body, not the status code, so the client never sees it. The fix is to read the server's verdict from the reply. If it is a refusal, the client should show `ngWordPopup`, leave `Player.name` unchanged and keep the character select view closed. I still need to check what the refusal payload looks like.

I could instead trim and reject blank names before sending, but then the server stays only partly in charge of what names are allowed. I want the request to still go out, so the server remains the single authority on valid names.

The test boots a registered state and enters three spaces. It then asserts that the POST was made with a 200, the popup is active, the name is still empty, and character select is not active.